The nautical product configuration does not find the support tables in real production databases. There the feature relationship table is named PLTS_FREL, and the master/slave rules live in PLTS_MASTER_SLAVES, not under the bare keys frel and MasterSlaves. As a result the relationship manager cannot see the relationships and collections that are stored. The relationship manager also labels features by NAME and then UID, and the UID tells the user little. Support tables should be found under either naming, and the second label should be the feature's subtype (FCSUBTYPE) so that listed features can be told apart.

Today GetSupportTable asks PLTSUtilsClass.Workspace_FindQualifiedDatasetName for a table named exactly sTableKey. It returns the qualified name if one is found, and otherwise falls back to the key itself. That works only when the database names its tables after the keys. Nautical databases such as the test store use PLTS_-prefixed names, and a multi-word key like MasterSlaves appears in upper-case snake form as PLTS_MASTER_SLAVES. The lookup therefore fails, and the bare key is handed on to code that then cannot open the table.

I keep the exact key as the first candidate so that databases already named after the keys behave as they do now. After that I try "PLTS_" plus the key, and then "PLTS_" plus the key with an underscore inserted at each lower-to-upper case boundary (MasterSlaves becomes Master_Slaves). This relies on the qualified-name lookup matching without regard to case, as PLTS_FREL against frel needs; that still needs a check. I prefer a regex on the camel-case boundary over a hard-coded map from key to table name, because it covers keys I have not listed. The first candidate found wins, and when none is found the method still returns sTableKey. For a one-word key the second and third candidates are the same, which costs one extra lookup and does no harm.

SecondaryDisplayField changes from COMMON_FIELD_UID to HC_FIELD_FCSUBTYPE, and the class summary should say the manager names features by NAME and then subtype. SecondaryFieldLength may need a look, since it was probably sized for a UID. Tests should build a store with PLTS_FREL and PLTS_MASTER_SLAVES and confirm that both resolve through GetSupportTable. They should also open the relationship manager on that store and check that its tree shows relationships and labels features by name and subtype.